After the locale selection buttons are cleared, they still count as present for the rest of the frame, because Unity destroys objects only at the end of the frame. Code that checks for a locale button or rebuilds the list in that same frame then sees stale buttons. Once cleared, the buttons should stop counting immediately.

Right now ClearLocaleSelectionButtons loops over LocaleSelectionMenuButtons and calls Destroy on each button's gameObject. Unity defers Destroy until the end of the frame. The doc comment says it plainly: the buttons still count in ContainsLocaleSelectionButton until then. So if someone clears and repopulates in the same frame, duplicate checks match buttons that are about to vanish, which is probably where the stale results come from. I'll detach each button with transform.SetParent(null) before destroying it. That way, any lookup based on the container's children no longer finds it. I'm not using DestroyImmediate, since it's discouraged at runtime.

LocaleSelectionMenuButtons is probably built from the container's children. If so, reparenting inside the loop changes the collection while I'm iterating it, so I'll take a ToList() snapshot first. That probably needs a System.Linq using, which I should check. I'll update the doc comment to describe the new behaviour. A test should clear the buttons and then, in the same frame, assert that ContainsLocaleSelectionButton is false and that the list is empty.